When a device is selected in the discovery tree, its address is rebuilt from the root node's text with a different parser than the one that reads the address elsewhere. The address used for connecting can come out in the wrong byte order. Selection should give back the same address that was displayed.

Right now the tree-view selection code takes the root node's Name, which came from the address's ToString, and passes it to WbDeviceAddress.CreateAddressBigEnd. The comment there assumes ToString gives big-endian text. Meanwhile the Address child's Tag is read through CreateAddress. The grid controller has the same mismatch: rows are parsed with CreateAddress, but GetSelectedDevice uses CreateAddressBigEnd. If ToString's format is what CreateAddress reads back, then the big-endian parse probably reverses the bytes. Connect and bonding checks would then target the wrong device.

I could instead make ToString emit big-endian text, but that would ripple into every place that displays or stores addresses. Using CreateAddress on the round-trip keeps ToString and its parser paired. I'll make the same change in the grid controller so both views agree, and drop the stale comments there. A test should select a discovered device such as C00000000001 or 00005E0053F1 and check that connecting targets exactly that address. Both are asymmetric, which matters, because a palindromic address would not show a byte-order bug.